Several test comments point readers to line numbers in the production source, such as "mend at 1057", "mend at 1101" and "mend at 1114-1131". These references go stale whenever the source moves, and they record past fixes instead of the behaviour under test. The comments should say only what each test checks, so they stay correct as the code changes.

In the LibroRem tests, three comments tie their assertions to line numbers in the code under test. One says Castro, who has no bank, gets 0 in a numeric column of the legacy layout. One says DNOMCC comes from CentroCosto. One says Alvarez and Bravo, both in cost centre 2, come first, and that deleting forward skipped Bravo. The line numbers are bound to one state of the source. They are probably already off, or will be after any edit, and a note about a past bug ("skipped Bravo") tells a reader little about what the test expects now. The same style of reference appears elsewhere in the test suite, for example a reference to ClassBaseDatos.2.cs:818 and one to Leertxt's data pass, so those comments should get the same treatment.

I keep the useful part of each comment and drop the location. The Castro note keeps the 0 rule, and the DNOMCC note keeps "from CentroCosto". The deletion note becomes a plain statement that Alvarez and Bravo come first, one after the other, and both must go. That still covers the adjacent-rows case that the single-row assertion pins down. Moving the line references into names or constants would keep the same fragility, so I don't. No assertions or behaviour change, and the tests should pass as before.